When I pick a different transform for an iterator, the parameter sliders, the iterator label and the node editor are refreshed at once. The render thread may not have switched the transform yet, so they can show the old transform's parameters or name. They should update only after the switch has actually happened, so the panel always matches the running transform.

The handler captures `_selectedIterator` in `it` and posts a command that calls `it.SetTransform(plugin)` and `InvalidateParamsBuffer()`. Then, on the UI thread and without waiting, it rebuilds the sliders from `it.Transform?.RealParams` and `Vec3Params`, calls `RefreshIteratorLabel(it)` and invalidates the node editor. `SetTransform` runs later on the render thread. So `it.Transform` is probably still the old plugin when the sliders are rebuilt, and the UI describes a transform that is about to be replaced.

I'll use `PostThenRefresh`: the render-side work goes in the first callback, and the slider rebuild, label refresh and node editor invalidation go in the second, which runs after that work. `IteratorName.Text` can still be set right away, because `plugin.Name` is known on the UI thread. The sliders still close over `it`, not the current selection, so a selection change in between does not redirect them. I still need to check how `PostThenRefresh` behaves when the service has stopped or failed at startup; the startup-failure path now sets `_running` false so later commands are dropped. A test should confirm the sliders reflect the new transform's parameters only after the render command has run.